Several shared enumerations are missing names that other parts of the application need. The gender enum lacks underscore-prefixed spellings. The education-degree enum has no entries for individual school grades or some diploma and degree titles. The enum holding _Edari, _Ebtedai and _Motavaseteh lacks three further categories. Code and data that use these names cannot resolve them, and they should map to the right codes.

Today _Jensiat only has Mard = 1 and Zan = 2. The education enum ends at entries like daneshvari = 17, DiplomEftekhari = 14 and FoghdiplomEftekhari = 15. The third enum stops at _Motavaseteh = 3. Anything that refers to other names, or parses them from stored text, fails to resolve them. I'll add the missing names as extra members that reuse existing numeric codes instead of changing the code that consumes them. That covers _Mard/_Zan, the grade names _1 through _6, the Motevaseteh and Dabirestan grades, Kardan_of_Kordanesh, Kardani_Fanni_Herfei and Karshenasi_Arshad. The third enum gets genuinely new values 4, 5 and 6. Why the first five grades all map to 1 is unclear to me, so I'll take those codes as specified rather than guess.

VB allows several enum names to share one value, so conversions from stored integers keep working. The catch is that ToString or Enum.GetName on a shared value may now return any alias, not the original name. I still need to check whether any display or serialization code depends on those names. A test should confirm that each new name parses to its intended value, that existing names and values are unchanged, and that 4 through 6 map to the new categories.